The old menu scene has tests for its popups and social buttons, but nothing covers the moment the menu first comes in or the level map. Nothing checks that the branches and title slide into place, that the forest responds to tilting, or that the map opens from the play button. Nothing checks that the map shows stars and locked levels correctly, scrolls when dragged and stops at its end, or closes cleanly back to the menu. I want an end-to-end test of this flow. It must also not leak state into the other menu tests that run after it.

The existing old-menu tests build a scene from a fixed list of named objects, plus any extra names a test asks for. That list covers the tuners, volume controls, social buttons, popups, branches, forest, bar and lives block. It has no progress bar parts. A test that drives the full intro and the level map will probably touch the progress bar stroke and back. So I add those two names to the shared list rather than passing them in from one test, because they belong to the menu scene itself.

The new test builds the menu with 51 level objects. It sets three stars on level 4 and sets the reached level to 15. It attaches the map behaviours (clone_killer, level_map), the tilt behaviour on Forest2 and menu_up on the game object, then applies a tilt. After a few seconds of running, the options button should be at full scale. vetki_verh and title1_in_game should sit at their resting heights, about 4.9 and -2.3. Tapping game2 should spawn back_blue. Level 3 should then carry three star children. Level 15 should show the current round sprite and level 16 its own, locked-looking sprite. The map should start at an xn of -12, and a second later the title should have moved well off screen.

For scrolling, I press, drag a long way down and release, rather than make a small move. The drag is far enough that the map must clamp, and the assertion is that xn lands exactly at -40 and back_blue settles there. That pins the upper bound, not just the fact that movement happened. Tapping back_button should then destroy the map, leave play_lvl at 0 and bring options back to full scale. That checks the round trip and not only the opening.

Opening the map probably sets lvl_param.on_map. As a static, it would survive into later tests and change how a fresh menu behaves. So the MenuTests Menu helper, the lives test and the banner test reset lvl_param.on_map to 0 before building their scenes. In the lives test this reset takes the place of the broader Host.Reset call. I still need to check whether anything else level_map touches is static and needs the same care.